This report's view handler no longer lines up with the enumerations the hosting framework now exposes. It still refers to old member names for log subjects, view accessibility, object view mode, error severity, milestone shape and icon type, and these are probably gone after the framework's enum cleanup, so the project likely fails to build. The handler should compile against the current names and keep its behaviour: points with a resolvable icon are still drawn and listed in the legend by that icon, and failures are still logged or shown on the presentation object.

Today the technology adoption phase diagram handler uses several framework enum members whose names look dated or one-off: `LogSubjects.MODEL` in the catch blocks, `AlfaAccessibility.PrivilegedUSer` and `ObjectViewMode.StandardReadWrite` in the view definition, `AppError.Error2` when the data callback fails, and `AlfaMilestoneShape.Image` and `AlfaIconType.Undefined` in point building and the legend. The sibling report handlers change in the same way, mapping varied spellings onto one shared set such as `General`, `Public`, `Error` and `Unknown`. So the framework probably consolidated these enums, and I need to point this file at the surviving members.

The fix is to use the new names, not to add local aliases or casts to integers. A cast would hide a change in meaning if the underlying values moved. Aliases would keep the old vocabulary alive in one place while the rest of the solution moves on. For each old member I pick the counterpart that keeps the intent: `LogSubjects.Model` for model errors, `AppError.Error` for the error state, `AlfaMilestoneShape.Icon` where the code meant "drawn as an image", and `AlfaIconType.Unknown` where no specific icon type was requested. Accessibility and view mode need more judgment. `PrivilegedUSer` was a restricted level, so `Private` is the closer fit than `Public`. `StandardReadWrite` maps to `Edit`. I should still check that the framework treats these the way the old values were treated.

The icon logic has to keep its invariant. In the factory a configured `Icon` shape first drops to `Rectangle`. It becomes `Icon` again only when an icon column is set and `GetIconInfoByIconName` returns non-null info, and the `_iconInfos` cache stores even null results so each name is looked up once. The legend code relies on this. For an `Icon` point it calls `grp.CreateIcon` with `pt.ItemIcon.picName` without a null check, so the comparison in both places must use the same member. If one spot missed the rename, the legend could dereference a null `ItemIcon`. The comments there still say "Image", which is harmless but worth rewording to match the new name.

Beyond this file, the other report handlers need the same treatment. Those already updated include the circular roadmap, chord diagram and table report handlers. Any remaining reference to an old member anywhere in the solution should surface as a compile error, so a full build will list whatever is left. I should also check that `AlfaIconType.Unknown` gives the same lookup result from `GetIconInfoByIconName` that `Undefined` did.

A test should pin down three things. First, a point configured with the icon shape and an existing icon name ends up with the `Icon` shape and a legend icon entry. Second, the same point with an unknown name or no icon column falls back to `Rectangle` and gets a rectangle legend entry. Third, a failing data callback records an error through `ErrorState` with `AppError.Error` instead of throwing. A check on the view definition's accessibility and view mode would also catch a mistaken mapping.